When registers are loaded for a given identification, registers whose Status is 'N' (inactive) at matching locations come back along with the active ones. The branch without an identification already leaves them out. Both paths should return the same kind of registers, so inactive ones stop showing up.

The branch that has an identification builds its register list with a ReadList call over Register.Registers, left-joined to Camera.Cameras. Its WHERE clause only constrains R.ModelID to a subselect, and the comment above it states that, unlike the other branch, it applies no Status filter. So registers with Status 'N' get through here and nowhere else. That inconsistency is the whole problem, and the existing comment even documents it.

The fix I want is the smallest one that matches the other branch. I'll add R.[Status] <> 'N' ahead of the ModelID IN condition and rewrite the comment to say the branches now agree. Filtering in SQL is better than dropping rows afterwards in C#, since the other branch already does it in the query. One edge case: a NULL Status makes <> 'N' evaluate to unknown, so those rows also drop out. That is probably what the other branch does too, but I still need to check. A test should load registers by identification with one active and one 'N' register at a matching location, and assert that only the active one is returned.